The chat window is opened or hidden through a request that should take effect only once the matching state update arrives. Nothing in the tests covers how such a pending request is matched. That leaves regressions unguarded: the window reacting to an update it already had, to a different session or display, to the wrong visibility, or twice. I want a test that fixes the expected matching and window-activation behaviour, so later edits to the shell's chat presentation flow can't quietly break it.

The shell view models already have a `ChatPresentationRequestCoordinator`. It records a pending request through `Begin`, with the desired visibility, the invocation origin, two identifiers (probably session and display) and the latest snapshot revision. It then resolves the request in `TryConsume` when a snapshot arrives. `Cancel` and `Invalidate` exist to drop pending work. None of this is exercised in ShellAndDisplayTests, which so far covers image refinement and similar services. The rules are subtle enough that a quiet change could make the chat window flicker, fail to open, or steal focus. I only need to add the test and a using for the ViewModels namespace. No production code should need to change.

The test first pins the matching rule. A snapshot with the same revision as the one recorded at `Begin` must not match; only a strictly later one may. Mismatched visibility must be rejected, and so must a different first identifier. After a successful match, the request is consumed, so a further snapshot yields nothing. It also pins the origin mapping: a `RecoverySurface` request yields a presentation request with `ActivateWindow: false`, while `Default` activates the window.

Next comes the multi-request case. I begin a hide request and then a show request, and cancel the stale one. The next snapshot must still resolve the newer one with activation. That shows `Cancel` on an old token does not wipe a newer pending request. Whether `Begin` supersedes earlier requests on its own still needs a look; the test does not depend on it. Finally, `Invalidate` must discard a pending request, so a later snapshot finds nothing. Distinct tokens must carry distinct `Id` values, since cancellation relies on telling them apart.